The language menu does not reliably show a check mark on the language currently selected. The check state is derived by comparing culture ISO codes, which can leave the right entry unchecked. The menu should always mark the entry matching the chosen language setting.

Right now the loop over `jazyky` sets each item's Checked to whether `kultura(i + 1)` equals `cul.TwoLetterISOLanguageName`. That ties the menu to the current culture object's two-letter code instead of the language index the program already tracks in `jazyk`. If `cul` has not been updated yet, or `kultura` returns a code in a different form than the ISO name, no item ends up checked, or the wrong one does. Indexing the array directly with `jazyk - 1` uses the same 1-based numbering that `kultura(i + 1)` implies, so the item matches the stored choice exactly.

The direct assignment only sets one item to true and never clears the others. That is fine only if this runs once, or if the other items are cleared somewhere else. That needs checking, along with the `zmena_jazyka` path. `jazyk` also has to stay in the range 1 to `jazyky.Length`, otherwise the index throws. A test should set each language value and confirm that exactly the matching item is checked.